The file manager in SysaTix.Core.Files no longer builds in the console/test build. This build runs FileManager's public methods against a temporary persistent folder and the shipped StreamingAssets. Three things break it. The file imports a Crosstales namespace that this build does not need. Its error popups call UIPopupManager.PopupOpen with an explicit generic type argument, which the non-generic popup method does not accept. Its stream-skipping loops call an unqualified Math.Min. The file must compile cleanly so language packs, list files and packs can be loaded and checked, with unchanged behaviour.

The file loads language packs, list files and data packs. When loading goes wrong, it builds a message with a StringBuilder from language entries 80023 plus 91091, 91092 or 91098. It then shows that message with UIPopupManager.Instance.PopupOpen<PopupButtonType>(PopupButtonType.CHECK, message, null). Further down, a block reads a stream while skipping bytes. It loops while skipBytes or remainingBytes is above zero. Each pass takes a chunk of size Math.Min(buffer length, remaining), reads it, and stops when a read returns zero.

The build breaks in three places. PopupOpen on UIPopupManager is declared as a plain method taking PopupButtonType, string and Action<PopupEvent>, with no type parameter. Supplying <PopupButtonType> is therefore a compile error. I can't tell how it ever resolved, and I won't guess. The type argument adds nothing, because the first argument already states the enum. Dropping it leaves the same overload doing the same thing. I keep passing null for the callback explicitly. PopupOpen now gives the callback a default of null, so either form works, but keeping null makes the call sites read as before.

The using of Crosstales.Common.Util is the second problem. Nothing in this file seems to need it: the popup calls, the zip helpers and the file browser come from other namespaces. Crosstales.FB stays, because the file dialog types are used here. The zip helper file drops the same import too. Its ExtensionInfo constructor is now called with a title argument instead of extenName, so that file has to be brought in line as well.

The third problem is Math.Min. Inside namespace SysaTix.Core.Files, the simple name Math probably resolves to something other than System.Math in this build, such as a project namespace or type called Math. That makes the call ambiguous or wrong. Adding a using alias would affect every use of Math in the file. I would rather fully qualify the three call sites as System.Math.Min, which is local and unambiguous. Mathf.Min from Unity is not an option, because skipBytes and remainingBytes are probably long and Mathf works on float. The existing (int) cast on the result stays, and it is sound because the minimum never exceeds the buffer length.

Behaviour must not drift. The popup text, its order, and the CHECK button type stay the same. The chunked reads keep the same bounds and the same early exit on a zero-byte read. I should also grep the rest of the project for other PopupOpen<...> calls and other bare Math uses under the SysaTix namespaces. They probably exist and would break the same way, but I'll confirm rather than assume.

A test should pin down the load paths that use this code. Loading the shipped language header should succeed and list "English" and "한국어". Every LanguageDataType key should give non-empty text. Asking for a language that doesn't exist should leave the current language unchanged. A language file truncated to 20 bytes should report LOAD_FAIL rather than throw. Loading the shipped list files should report no failures. A damaged pack should fail through the popup path, which checks that the non-generic PopupOpen call actually runs. The skip-and-read loop should return correct data from a real pack, which covers the System.Math.Min change.